The walk-forward test has no shipped Excel template, so there is nothing for a user to open, fill in and run. It should come with a "Walk Forward Test" workbook like the other report templates. That workbook needs ready-to-edit settings: batch configuration, output folder, date range, in-sample and out-of-sample window lengths, tag layout, Monte Carlo options and tag combinations. Each window's trade-simulation and multi-factor results should land on summary sheets with sensible formatting. Right now the feature exists in code but cannot be used from a template, and the per-window trade-simulation results are never written out.

The template generator writes one workbook per report: trade simulation batch, batch config, basket trade simulation and multi-factor analysis. Each writer builds its sheets with addNamedHeaders, defines ER_HEADER_ROW and ER_DATA names, and adds a Template Info sheet through addTemplateInfo with ER_SETTING_ names. The walk-forward task runs a trade-simulation batch and then a multi-factor report for each window. Nothing writes a template for it, so the settings and summary field names it looks up have no workbook to come from.

I'll add writeWalkForward next to the others and call it from the main list, saving to "Walk Forward Test.xlsx". I'm following the same pattern rather than checking in a hand-made xlsx. That way the names, formats and defaults stay in code with the templates the task already shares pieces with. It also reuses monteCarloFields and the tag-combination layout the multi-factor writer uses.

The workbook gets two result sheets. MultiFactorSummary is first and selected, with the title in A1. Its row 3 holds the window fields: sample number, in/out flag, start, end, file tag. Then come the tag-list statistics from combination name through average return, the Monte Carlo block from column 12, and the file link plus Tag 1 at columns 19 and 20. That makes ER_HEADER_ROW and ER_DATA span A through U. TradeSimulationSummary has the same window fields, then trades, average %, average bars, % winners and the simulation file name, across A through J. Dates get yyyy-mm-dd and the rates get percent formats; the Monte Carlo ratios get 0.000 and its last three columns percent. One thing I must confirm is the in/out flag name. The multi-factor sheet uses ER_FIELD_INOUT and the trade sheet uses ER_FIELD_INOROUT. Each has to match what its worksheet wrapper looks up, or that column stays empty.

On Template Info I set defaults a user can run straight away. The range runs from three years ago to today, with a 12-month in-sample and 3-month out-of-sample window. The period cells take a number plus D, W, M or Y, and I'll say so in the comment. The output folder is under Reports, the tag layout under Tagging, and Monte Carlo uses 100 trades, 1000 runs and no fixed-fraction variation. From and To land in B4:B5, so those get a date format. The tag combinations block starts at A15, with a "Symbol" header and one combination set to 1. It is named ER_SETTING_TAGCOMBINATIONS over A16:B17, as the multi-factor template does, so PopulateTagComboRange has the same shape to read.

A template alone isn't enough. reportTradeSimBatchResults currently reads the batch summary records and does nothing with them. It needs to add a row per record, pulling trade count, average profit %, average length and win % by key suffix, plus the file link address and the window details. The walk-forward task also has to pass its SymbolList into the inner TSBatchTask and MFTask. Otherwise they fall back to a different list, probably the default, rather than the caller's.

For tests, the existing batch test's config setup becomes a shared config() helper. The fixture's bars repeat from 2024-01-11 so that more than one window has data. A walk-forward test should load the generated template and set short windows over those dates. It should then check that the template type is recognised, that both summary sheets get rows per window with the right sample number, in/out flag and dates, and that the trade-simulation return matches the known 2/11.